On energy-storage products (ProductType 1), the CAN transfer handler in the PC display tool is unreliable. It accepts frames addressed to other devices whenever only one of the two address bytes matches. A new incoming transfer cannot restart cleanly if the machine is not idle. A remote finish acknowledgement always drops the sender back to idle, so the outcome is never reported as success or failure. The firmware-update path throws on every slice after the first. Transfers should only act on frames meant for us, report success or checksum failure properly, and let updates run to completion.

Every receive branch in the handler that checks addresses for ProductType 1 uses data[0] != EnergyStorageDeviceAddress && data[1] != LOCAL_ENERGY_STORAGE_DEVICE_ADDRESS as its reject condition. A frame is therefore dropped only when both bytes are wrong. If the source matches but the destination is another node, or the reverse, the frame goes through. On a shared bus with several storage units, that lets traffic meant for someone else drive our state machine. The intent is plainly that both bytes must match, so the reject has to fire when either one differs. I'm changing && to || in the start branch, in send-finish, and in all three remote-receive branches. In the branches that also check null and length, the new || sits inside the existing parenthesised group, so the null and length guards still short-circuit first.

In the start-of-transfer branch, after resetting _ReceiveByteCount, the CRC and _ReceiveBytePosition, the code fires ReplyFirst directly. If the machine is still in some other state from an interrupted transfer, ReplyFirst is probably not permitted there, and the new transfer fails. Firing Init first puts the machine back at its starting point before ReplyFirst. I still need to check that Init is permitted from every state, including Init itself. If Init is not reentrant there, that firing could throw when the machine is already idle.

The remote-receive-finish branch currently fires Init unconditionally, and a comment admits that Success is never reached. Callers waiting on Success or Fail therefore never see a result. I'll branch on the state. When we are in ThirdRequest, meaning we actually sent the finish request and are waiting for this reply, a third byte that is nonzero means the remote reports a checksum error, so I fire Fail. Otherwise I fire Success. Outside ThirdRequest the acknowledgement is stray, and returning to Init as before is the conservative choice. A short frame in ThirdRequest with only two bytes counts as success. That fits devices that send no status byte, but I should confirm it with the protocol. I also need to check that Success and Fail are configured as permitted from ThirdRequest.

The send path in the update flow fires CustomNext while in UpdateV1Reply. Per the existing comment, that trigger isn't permitted there and Stateless throws. The state configuration probably already permits UpdateV1Next from UpdateV1Reply, since that trigger exists, so the right fix is to fire the trigger that matches this flow. I'm not adding CustomNext as a permitted transition, because that would mix the custom path into the update states. I'll confirm UpdateV1Next's transition re-enters the slice-sending state. The else branch, taken when _SendBytePosition has reached _SendByteList.Count, stays as it is.

No other file should need to change. It's still worth a look at whoever subscribes to Success and Fail, to be sure they expect those events from this path now.

Tests should cover these cases. Frames with a matching source but the wrong destination, and the reverse, must be ignored for ProductType 1 in every branch. A start frame received mid-transfer must reset and reply. A finish acknowledgement in ThirdRequest with byte 2 equal to zero, or with no byte 2 at all, must reach Success. One with a nonzero byte 2 must reach Fail. The same frame outside ThirdRequest must return to Init. An update with more than one slice must advance through UpdateV1Next without throwing.